The game's test classes each spell out the same script fragments. One is the route from boot through Title's Start button to stage select. Another is the drag, waits and two message taps that carry a flick through to the next ball. Round1Tests has copies of both, and they can drift apart from the other classes' copies. The scripts these tests run should stay exactly as they are, but each fragment should be defined in one place.

In Round1Tests, Throw builds the drag plus "wait 5;tap 320 900;wait 1;tap 320 900;wait 3;" followed by show. Stage1 is a const that writes out "wait 2;click Start Button;wait 2;" and then repeats the same wait-and-tap tail three times. MenuTests and PlayTests keep their own ToStageSelect, and MenuTests inlines the flick tail as well. I will give GameProcess a ToStageSelect const and a static Flick method that appends that tail to a drag. A using static on GameProcess lets Round1Tests call them unqualified. Helper methods inside GameProcess fit better than a separate static class, because every test already depends on GameProcess.

The scripts must come out exactly as before, because the timings are tuned. Stage1 used to end its last flick with "wait 6;show;". Flick ends with "wait 3;", so I append "wait 3;show;" to keep the same six seconds. Throw keeps its trailing "wait 3;" from Flick and only adds "show;". Stage1 now calls a method, so it can no longer be a const and becomes static readonly. The other classes drop their local copies of ToStageSelect, and the Count helper moves over too. There is no new behaviour to test. The existing Round1 and Stage1 assertions should still pass unchanged, though Stage1's generated string now has "wait 3;wait 3;" where it had "wait 6;".